The page-scroll routine in the PDF control is named ApplyPageScroll2. The "2" suffix is unclear and suggests an older or alternate version that does not exist. It should have a plain, descriptive name so the code reads cleanly and nobody goes hunting for a non-existent first variant.

In this namespace, the private async method ApplyPageScroll2(IMyPdfPage page) does the actual scrolling to a page. It is reached from two places. One is a Dispatcher.InvokeAsync callback that is stored in _scrollOperation and awaits it with pageToScroll. The other is a later dispatched block that clears _pageToScroll when appropriate and then awaits it with page. Nothing else in this file calls it, and the trailing "2" only adds confusion. I am renaming it to ApplyPageScroll and updating both call sites in the same step.

Because the method is private, the rename cannot reach other classes. I still want to confirm there is no existing member named ApplyPageScroll in this class or its partial parts that would clash or create an overload ambiguity. Behaviour does not change: the null-page guard and the dispatcher ordering are untouched. The only thing to check is that the project builds. No new test is needed, though existing scroll tests should still pass.